The harness program reads the "Levels" setting in more than one place. It is parsed once at startup to set Application.levelCount, and again each time the main menu is built to make its level pictures. The count therefore has no single source of truth. Please have the setting read once at startup, with the same default of 3. Both the level count and the menu's pictures should follow from that one value, so they cannot drift apart.

Right now Main sets Application.levelCount to Pictures().Length + 1. Pictures() looks up "Levels" in settings with TryGetValue, falls back to 3, and builds that many empty Texture2D objects named Level1, Level2 and so on. That means a throwaway texture array gets built at startup just to read its length. Build calls Pictures() again to fill MainMenu.Levels, which parses the setting a second time. The real value is just an integer, so I'll parse it once in Main into a static field called levels. I'll use ContainsKey plus int.Parse with a default of 3, and set levelCount to levels + 1.

Pictures() then has only one caller, so I'll inline the Enumerable.Range(1, levels) texture creation where the MainMenu is populated and delete the helper. I could keep the helper and have it read the field, but a one-use wrapper adds little. The field has to be set before Build(0), and it is, because it's assigned just before levelCount and the screen setup. Behaviour should not change: the same default, the same names, the same count, and int.Parse still throws on bad input as before. A test should check that with no "Levels" setting levelCount is 4 and the menu gets three textures named Level1 to Level3, and that with Levels=5 the menu gets five and levelCount is 6.